In this controls code, several spots copy a value into a throwaway local before using it once: the channel counts that are summed, and the formatted "element cannot take value" line that is appended to the description. The clutter makes the logic harder to read. I want it removed, with behaviour unchanged.

Today the channel-count block reads IloscCeownikow1 through GetZmiennyElement and, if it is an int, casts it into a local val1 and assigns that to suma. It then does the same for IloscCeownikow2 and adds it to suma. The loop over listaElementow builds a String output from string.Format of the ElementXNieMozePrzyjacWartosciY text, the key and the value, plus Environment.NewLine, and then appends it to desc. Each of these temporaries is used exactly once. I can write the cast directly into the assignment and the sum, and put the formatted expression straight into the concatenation. The `is int` guards stay where they are, so a missing or non-int value still leaves suma untouched, just as before.

I am not rewriting the loop with a StringBuilder or string.Join. That would change more than the readability goal calls for. It would also need a check of how desc is used after the loop. Behaviour should be identical, so existing tests on the shift cap and on the rejected-value message text should still pass. A test could pin down that suma equals the sum when both counts are ints, and equals the first count when the second is not an int.